The ECLER DAM614 module has trouble matching some device replies when parsing incoming data. The parameter-parsing result and the set-input string are limited to 16 characters. Parameter names at or near that length can be cut off or fail to match, so feedback for those parameters is lost. All reply names the device sends should be captured in full so feedback stays reliable.

PARAMETERPARSING builds its return value, RETVALUE, in a CrestronString with a 16-character capacity. The handler that follows declares SETINPUT__DOLLAR__ with the same limit. Any reply name longer than that buffer gets truncated. After that, the comparison against the expected parameter names cannot succeed. The other parsing modules being adjusted alongside this one show the same pattern: a 15-character ELNOFEN buffer could not hold a 17-character name such as "AUTOLOAD_PRESET1 ". I am raising the DAM614 buffers to 20 to match them, rather than sizing each one to the longest name I can count. That gives some headroom and keeps the modules consistent.

PARAMETER1__DOLLAR__, PARAMETER2__DOLLAR__, VALUE__DOLLAR__ and ZONE__DOLLAR__ stay at 16. They hold the split-out pieces, not the whole name. I should still confirm that none of the DAM614 fields can exceed that. A test should feed a reply whose parameter name is longer than 16 characters and check that it matches. A test with a short name should check that nothing changes for existing replies.